In the RENLAVIA customs-declaration flow, picking a SKU for an order can also ask for the rest of the allocation to be cancelled. That cancellation does not happen. The pick rows keep the allocation left after a partial pick, and the open wave pick task lines for those picks stay open. Stock stays reserved and task lines linger that nobody will pick.

The SKU pick process should also get its repository, work context, order cache and unit-of-work services when the container creates it. When cancellation is requested, it should release what the pick left allocated and close the task lines that are still new.

SkuPickedProcess declares fields for the repository, the work context, the shipping-order cache, the unit of work, its wrapper and the wave pick task service. No constructor assigns any of them, so an instance from the container has null services. The class already builds the map of what is left to cancel, in GenerateCancelPickData, and it has an older cancel routine for the rows produced by the pick quantity. What it lacks is a step that, after a pick, releases the remaining allocation on all related pick rows and closes the matching open task lines. The pick flow probably expects these steps when cancel-allocate is requested; I still need to check where it calls them. The sibling TaskPickBySkuProcess has the same unassigned fields, and StockupPickAndLoadService has unassigned service fields of its own, so they get the same kind of constructor.

The first step is a constructor that takes the repository, the IWmsWorkContext, CacheShippingOrderRelatedData, the UnitOfWork and the UnitOfWorkWrap, and resolves IWavePickTaskService from the work context.

Next I need to know which rows "this pick" covers. The rows just picked are not enough. Other rows under the same PICK_IDs for this order and SKU may still hold allocation. So I take the passed rows and union them with a repository query on pickIds, skuId and orderId. Those query results are tracked entities, so they carry the quantities the pick left, and the union does not double a row that is already in the list.

For the allocation itself I resolve an AllocationProcessor. I set IsNotReloadDetail so it works on the in-memory state, and I call IgnoreStatus, because the order's flow status was already moved by the pick in this same unit of work and checking it again would reject the cancel. I then group the rows from GenerateCancelPickData by order and line and load each shipping_order_detail. I use ReviewCancelAllocate rather than the normal cancel, because the normal path requires rows to be New, while these rows may be partly picked. This matches what the sibling TaskPickBySkuProcess does, and keeping both the same helps later maintenance.

For the wave pick tasks I gather the distinct PICK_IDs of those rows and query wave_pick_task_detail by them. The pick may have split task lines that are only added in the change tracker and not saved yet, and a plain query would miss them. So I union in the Added entries from the DataContext ChangeTracker and filter the combined set again on PICK_ID and on PICK_STATUS equal to New. I then group by TASK_ID, call Init on the wave pick task service for each task, and call Cancel with each line mapped to its PICKED_QTY, or zero when that is null. This mirrors GenerateCancelAllocateByWaveProcess and leaves task header state to the service instead of editing lines by hand.

Edge cases to watch are a pick that leaves nothing allocated, where the map is empty and no allocation is cancelled, and task lines already picked or closed, which the New filter skips. Tests should check three things. First, after a partial pick with cancel requested, the remaining allocation on the order line and on inventory is released. Second, open task lines for the PICK_IDs are cancelled, including a split line not yet saved. Third, picked lines and other SKUs or orders on the same task are left alone. A further test should confirm that an instance built by the container has non-null services.